Deleting patient contact associations fails whenever more than one row matches. If a contact is linked to two patients, deleting by contact ID removes both rows and then throws "Patient contact association could not be deleted". The same happens when deleting by patient and relation type and several contacts share that relation. Unless an outer transaction rolls back, the data is already gone, but the caller sees a failure. Deleting one or more matching associations should count as success. Only a delete that removes nothing should be reported as an error.

Each delete path in DeletePatientContactAssociationDataAccessService builds its command with GetDeletePatientContactAssociationCommand. One set of paths filters by contactId. The other filters by patientId and contactRelationType. Each path runs the command through ExecuteNonQuery or ExecuteNonQueryAsync and throws a DataStoreException when rowsAffected != 1. That strict equality is the bug. Neither filter is unique: one contact can belong to several patients, and one patient can have several contacts with the same relation. The existing comments already say that a count of 2 throws after the rows have been deleted. The caller is then told the delete failed when it actually succeeded, and whether the data stays gone depends on whether an outer transaction rolls it back.

The fix is to treat any positive count as success and throw only when rowsAffected < 1. That keeps the one real failure signal, no matching association at all, with the same exception and message. I considered narrowing the WHERE clause so that at most one row can match, but that would change what the operation means. Deleting by contact is meant to clear every link for that contact, and the same goes for deleting by patient and relation type. All four methods, sync and async for both filters, need the same condition so they stay consistent. The stale comments describing the failure need to be replaced with a short note on why several rows are acceptable.

Tests should pin down three cases for each of the four entry points. Deleting a contact linked to two patients succeeds and removes both rows. Deleting by patient and relation type with two matching contacts succeeds. A delete that matches nothing still throws DataStoreException.